Several storage enumerations cannot express values the rest of the system already uses. The mode enumeration that holds Stereo and HighLow has no no-match value and none for the subwoofer circuiting, LAC circuit or symmetric/single-circuit modes. Crossover has no choices for powered boxes that filter in their own DSP. The fill-orientation enumeration cannot say "mirrored on both sides". Tuning data and system-group fills therefore cannot be stored or offered correctly. Existing values must keep their meaning.

Today the mode enumeration stops at HighLow. Crossover runs through the UserMid entries and then FullRange = NONE and the preset CSV spellings. The orientation enumeration has NORMAL and INSIDE_OUT, plus None and Mirror as aliases. Tuning code now needs names that are missing. The crossover list for a top box must return active, LR12 and LR24 when TopBox.IsPowered. Mode lookups need an Invalid result for no match, plus the circuiting spellings. System-group fills are always left and right, so they need a both-sides orientation. I could map these through strings or Description attributes instead. But callers compare and switch on enum members, so real members are simpler. I give them no Description, so any display probably falls back to the member name.

Stored values are probably plain integers, so I add members only at the end of the mode and orientation enumerations to keep existing numbers fixed. Crossover is the awkward one. I put the three powered choices just before FullRange, which is pinned to NONE, so the members after it keep their values. Still, the new members take the numbers after UserMidFRSBesd, and the preset spellings count up from NONE. I need to check that these ranges do not overlap. The same goes for L_AND_R, which follows Mirror = INSIDE_OUT and takes the value one above it. Tests should pin that every old member keeps its value, that each new name parses and is distinct from the others, and that CrossoverChoices returns exactly active, LR12 and LR24 for a powered top box.